The battle animation code in Hot_Project.BattleLogic reaches the battle singletons through the fully qualified name Framework.Core.HotSingleton<...> at every call site. This makes long statements even longer and harder to read. It also writes out the namespace in dozens of places. The wanted result is for these call sites to use the short HotSingleton<...> name, with behaviour unchanged. This cleanup should cover all the battle logic files that use the pattern, not just one.

In this impact animation class, ExecuteAnim writes Framework.Core.HotSingleton<BattleManager>.Instance.battleInfo in three places. One resolves the target through GetBattleHuman. The other two start coroutines on battleScene, one for sameTimeShow.ExecuteAnim and one for BattleHuman.BattleUnitHurtAnim with ConfImpact. The sibling battle logic classes do the same with BattleManager and with BattleRenderBridge. Nothing is broken. The qualification is just noise on lines that are already dense with chained member access and long argument lists. I am shortening the name rather than caching the instance in a local. A local would change when Instance is read, and this is a coroutine that yields between uses, so keeping each access where it is avoids any chance of holding onto a stale reference.

Dropping the Framework.Core prefix only compiles if HotSingleton resolves inside Hot_Project.BattleLogic. So each touched file probably needs a using Framework.Core directive, and I still need to check the top of each file for one. I also need to make sure no other type named HotSingleton is in scope there, or the short name would become ambiguous or bind to the wrong type. The same edit goes into every file that uses the pattern, including the BattleRenderBridge lookup, so the code stays consistent. No behaviour changes, so a clean build is the main check. After that, a battle that plays these impact animations should show the same hurt animations, damage numbers and HP refreshes as before.